The ITR mapping classes that feed the Excel export refer to their runtime support types (trace provider, node interface, enumerators, core functions, QName and type conversions) under a `Dalnezo` namespace. The runtime library the project builds against probably exposes these types under `Altova`. As a result the mapping code does not resolve against it. Every mapping class, including both partial halves of `MappingMapToExcel_file_5` and `MappingMapToExcel_file_6`, should refer to the library by its real namespace so the project builds again. The mapped values, such as truncated whole-number amounts from the AmtUs43B section, must come out exactly as before.

Right now this part of `MappingMapToExcel_file_6` imports `Dalnezo.Mapforce` and `Dalnezo.Functions`. The class derives from `Dalnezo.TraceProvider`. The seq classes take and store a `Dalnezo.Types.QName`. Each amount value is built by a long chain of `Dalnezo.CoreTypes` calls: `NodeToString`, `ParseDecimal`, `DecimalToInteger`, `DecimalToULong`, `ULongToDecimal`, `DecimalToDouble`, `DoubleToString`. The chain is applied to the first TaxDutyCesAmt, ContToEmpPFSFGF, EmpBonusComm, IntPayaleToFI, IntPayaleToFISchBank or LeaveEncashPayable element. That element sits under AmtUs43B, AmtDisallUs43BPyNowAll and PARTA_OI. The logic itself is fine. The problem is only that the namespace prefix does not match the support library, which probably lives under `Altova`, so none of these names resolve.

I could keep the `Dalnezo` spelling and bridge it. One way is a `using Dalnezo = Altova;`-style alias in each file. Another is a small forwarding namespace. I don't like either. An alias cannot be applied to the base class of a partial type consistently across files without touching every file anyway. A forwarding layer adds a second name for the same types that later readers would have to untangle. Renaming the qualifiers to `Altova` everywhere is plain text substitution. It changes nothing about what the code calls, and it leaves one spelling in the codebase.

The partial classes set the main constraint. `MappingMapToExcel_file_6` is declared in several files, each naming its base class. The same holds for `MappingMapToExcel_file_5`. If some declarations say `Dalnezo.TraceProvider` and others say `Altova.TraceProvider`, the compiler treats them as conflicting base classes. So the rename has to land in every partial declaration at once. The nested `Enumerator` classes implementing `IMFEnumerator` are partial too, but they do not share the same concern, because the interface lists of partial declarations are merged rather than conflicting.

Unqualified names like `Core.First`, `Core.FilterElements`, `Core.CreateQName` and `IMFNode` depend on the file's using directives. Switching those directives to `Altova.Mapforce` and `Altova.Functions` should make them resolve without further edits. Some sibling files write fully qualified `Dalnezo.Functions.Core...` and `Dalnezo.Mapforce.MFEnumerator.Dispose` calls inline. Other files use a `CoreTypes = Dalnezo.CoreTypes` alias. All of these forms need the same treatment. After the edit I'll search the whole project for any remaining `Dalnezo` token, including project or reference settings, since more files than the ones I'm editing likely contain it.

The behaviour must stay byte-for-byte the same. The conversion chain keeps its order, so a value like "1234.75" still comes out as "1234" and "0.99" as "0", as the comments say. The comments also note that a negative amount cannot pass the unsigned-long step. I'm not touching that here; it is a separate question and this change should not mix in a semantic fix. The element names, the Corpmaster namespace URI and the first-match-only navigation all stay untouched.

For verification, the first check is that the project compiles with no unresolved `Dalnezo` references and no partial base-class conflicts. Beyond that, a test should run the ITR6 mapping on a sample whose PARTA_OI/AmtDisallUs43BPyNowAll/AmtUs43B block holds fractional amounts. It should pin the truncated string outputs, for example "2500.5" becoming "2500" for LeaveEncashPayable. It should also confirm that the attribute with value "n" is still emitted alongside. A matching ITR5 case would cover the `MappingMapToExcel_file_5` side.